Two test classes in the QRGenerator test suite each carry their own private copy of the same bitmap comparison helper. It checks whether two renders differ by comparing every third pixel. The duplication means a fix or tweak to how renders are compared has to be made twice, and the copies can drift apart. Tests should share one comparison so that every render check behaves the same way.

In this test class a private static Differs(Bitmap, Bitmap) returns true when the sizes differ. Otherwise it walks the image in steps of 3 on both axes and returns true at the first pixel that does not match. Two tests here use it in the "no pattern" path. They assert that the image taken from F.Full after clicking buttonNoPattern does not differ from the one taken before. Another test class has a body that is character for character the same. The fixture class those tests already hold as F is the natural shared home. It owns the Full bitmap accessor, so a comparison of renders belongs beside it.

I'll make Differs a public static member of FormFixture, keeping the size check and the every-third-pixel stride exactly as they are. That way no assertion changes meaning. Then I delete both private copies and qualify the call sites as FormFixture.Differs. A static method is enough because it needs no fixture state, and a separate utility class would just scatter test helpers further. The other class's render-difference assertions have to be switched over in the same step, or they stop compiling once their local copy goes. No new test is needed, since the existing assertions must still pass unchanged. A quick look for any other local copy of Differs in the test project is still worthwhile.